The parent gate's number words are read and turned into digits in two separate places. The base test class has its own copy of the word table for passing the gate, and SettingsTests keeps another copy plus its own helper for reading the code. If the gate's wording or layout changes, both copies have to be found and kept in step, and any drift between them would make the tests fail in confusing ways. I want one shared way to read the gate's code that every test uses, and the settings tests should pass the gate the same way the other tests do.

Today SettingsTests holds a Words array and a Code() method. Code() reads the RandomPassword text under UICanvas/ParentSectionPopUp/, splits it on ", " and maps each word to its index. OpenSettings taps those digits itself and then waits 2 seconds. Meanwhile GameTest.PassGate repeats the same word table and parsing inline, taps the buttons, and waits 1 second. So the logic is duplicated.

I'll move the parsing into a protected GateCode() on GameTest and have PassGate tap the digits it returns. A protected method suits this better than having SettingsTests call PassGate alone, because two settings tests need the raw digits. One checks that there are four digits and none of them is -1. The other builds a wrong final digit as (code[3] + 1) % 10. Both tests switch from Code() to GateCode(). OpenSettings calls PassGate(), whose own wait 1 plus a following wait 1 keeps the total pause at 2 seconds as before.

An unknown word still maps to -1. That is what the code-length test relies on, so GateCode must keep returning -1 for it and not throw or filter it out. The existing tests already cover this: the four-digit, no -1 assertion and the wrong-digit retry flow should behave exactly as before. Other tests that call PassGate should also pass unchanged. SettingsTests may no longer need some usings once Code() is gone, and that still needs a look.